The installer's painting and layout code has a few names that mislead the reader. In the sidebar, a font is named as if it were for completed steps, but it draws the number of the current step. A width variable is named as if it were a centre point and needs a comment to explain itself. In the form, the label helper has a cryptic name. The maintainer wants these names to say what they are, with no change in how anything looks or behaves.

In Sidebar's paint routine, the logo code sets `cx = Width` and then centres the shield at `cx / 2 - 30 * K`. The name suggests a centre x, so a comment had to say that it is really the full width. Further down, `doneFont` (9.5 px, Segoe UI Semibold) is used only in the `StepState.Current` branch, to draw the white step number on the blue gradient circle. Whoever reads the done branch next will expect that font to be there and it isn't. Neither problem is a bug, but both invite one.

For the shield I will drop the local and write `Width / 2f - 30 * K` directly, with a reworded comment that states the intent. I will not rename the variable to something like `width`, because a local used only once adds nothing. The `2f` matters: `Width` is an int, and dividing by plain `2` would truncate on odd widths. The old code avoided that by storing the value in a float first, so the result stays the same. I will rename `doneFont` to `curNumFont`, which matches the existing `curFont`, and update its one use. Its font settings and disposal stay as they are.

In InstallerForm, `Text_` is renamed to `MakeLabel`, which says what the method returns, and every call site is updated. The "req"/"free" name lookups are untouched. There is no behaviour to test beyond making sure it compiles and that the sidebar still renders the same. A snapshot of the sidebar at an odd width would catch any centring regression.